Three problems in the planning controls need fixing. In the multiplier planner, typing a non-whole number such as "1.5" into a number field throws an unhandled error instead of warning the user. In the TB plan grid, the total return ratio shows no decimals. In percentage mode, very small stakes can break the calculation. The cycle length can also be stepped below one period. Bad input should produce the "请输入正确的数字！" message and no plan. The ratio should show two decimals, and percentage plans and one-period cycles should compute normally.

Right now GetTimesCount runs Convert on the text fields. Its comment says Convert throws on text that is not a number and that nothing catches it. So Ckb_TimesCount_CheckedChanged fails on "1.5" instead of telling the user. I'll wrap the GetTimesCount call in that handler and catch only FormatException and OverflowException. On those I show "请输入正确的数字！" and return before any plan is built. Catching every exception would hide real bugs. I'll also update the comment on GetTimesCount.

In the TB calculation, the stake is rounded with ToString("#") and then parsed back with double.Parse. The running total leiji is rounded the same way. The "#" format turns zero into an empty string, so a percentage-mode stake under 0.5 fails to parse. The "0" format rounds in the same way but writes a 0. The grid's ZongHuiBao column uses "#", which drops the fraction. "#.00" gives two decimals. The tb_zhouqi control has a Maximum but no Minimum, so I'll set its Minimum to 1.

The tests should pin down each fix. The "1.5" case must return no rows and produce exactly that one message. Every return-ratio cell in the fixed-profit run should end in two decimal digits. A percentage-mode plan should give 10 rows, and the last period of each round should earn at least a tenth of its stake. The test steps down twice and checks the rows. The cycle appears to default to 2, so that goes past 1. The rows should then number 1 through 10, which shows the cycle stops at one period and still computes. I'd probably also want a test where a stake rounds to zero.